The periodic scan that refreshes one viewer row per tick, and several other places in the project, keep single-use temporary locals and redundant casts. They only add clutter. Tidy them away without changing any behaviour, so the refresh path and the related helpers are easier to read.

In the tick handler, after the visibility and minimized checks, I copy viewver_[Idx_Scan].WhoIam into elt_nbre, cast it to int, and use it once as the second argument to theCollect_ptr with selector 4. The temporary does nothing. I can pass the cast expression inline and leave the rest as it is: the ref arguments, the assignment of value_ to Set, the increment of Idx_Scan and the wrap-around. Evaluation order is unchanged because the element is still read before the call. The one-element-per-tick behaviour also stays, along with the comment that explains it.

The same cleanup applies to the sibling files. I inline the volts conversion in ComputeVMOT and the register 73 read. I drop the nested String.Format whose inner result was reused as a format string, plus the MeasureText temporary, the explicit (int) casts on the enum values, and the single-use locals around LesTraitements and the name lookups. A useful check is that ComputeVMOT(254) still yields "68.73v" and that the Pos.= text is unchanged.